Some names in the reward and store popup code are misleading. A field called `item` holds an item ID, not an item. A coin-purchase helper is named as if it bought hints. A callback flag is misspelled. Rename these so they say what they hold and do, with no change in behaviour.

In DailySubPopupHandler, the private field `item` is set from the first popup parameter as a string. It is then passed to `Context.UncleBill.GetInventoryItemByID`, and the result lands in a local `inv` that is the real inventory item. Calling the string `item` invites confusion with `inv`, so I rename it `itemId`. It is used in three places: the declaration with its "bunnycoin" default, the assignment from `objs[0]`, and the lookup. The default value and the cast stay as they are.

In StorePopupHandler the same idea applies. `BuyHint` buys coin packs, so it becomes `BuyCoin`. Its parameter `name` becomes `itemId`, and its doc comment is updated to match. The callback parameter `succese` becomes `success`. The purchase flow and the Unlock ordering stay the same. The helper is private, but other files also change, so I still need to grep for any leftover references. No new tests are needed. Existing purchase and daily-reward behaviour should pass unchanged.